The bandwidth graphs stay flat in Secondary mode. They only get samples from the Primary's byte counters, so a user downloading as a Secondary sees no activity. The graphs should reflect every transfer listed on the transfers page.

The main window also needs to build and run under Mono as well as .NET. Its constructor relies on closures over many locals and on members Mono lacks, such as a DPI-change event and an async Invoke. The toolbar should re-measure itself when its font changes. Turning diagnostics on or off should go through a single path rather than duplicated start/stop logic.

Today the MainForm constructor builds most of the window from locals: the toolbar, the room strip and its selectors and tooltips, the library and search pages, the bandwidth button, the diagnostic tooltip and heartbeat timer, the network panels, the top bar and the transfer meter. Their behaviour lives in lambdas that capture those locals. The transfer meter's inline Tick computes upload and download rates from the Primary's counters. Inside the same block it calls AddSample on both graphs. As the comment says, with no primary both counters read 0, so a Secondary session never moves the graphs.

I want the graph sampling to come from the transfer rows instead, so that Secondary transfers count too. I'll keep the existing rate bookkeeping in the inline tick: lastTransferSampleUploaded, lastTransferSampleDownloaded, lastTransferSampleMilliseconds, uploadRate and downloadRate. I'll drop the two AddSample calls from it and subscribe a named TransferMeterTick handler that feeds the graphs. A named method needs the timer and other pieces as fields rather than captured locals. So transferMeter, and the rest of the controls other handlers need to reach, become instance fields assigned in the constructor.

Those fields need declarations in the partial that holds MainForm's state. appIcon and the sample/rate fields are declared there. Each of the other promoted names still needs a matching declaration, and I need to check none clashes with an existing member. For Mono I'm adding DpiChanged as an event on MainForm, since the constructor subscribes to it by simple name and an extension would never bind. I'm also adding an InvokeAsync that goes through BeginInvoke and completes a TaskCompletionSource. Environment.TickCount64 comes back through a compat extension on Environment. The DpiChanged subscription in the constructor stays as it is.

The diagnostics toggle currently awaits StartAsync or StopAsync directly. When a hosted room is open, it also starts packet capture. I'm routing both branches through EnableDiagnosticsChanged(enableDiagnostics, EventArgs.Empty), so start and stop live in one place. In place of packet capture, it writes a line saying the hosted room writes its events to this log. Disposal of the tooltip moves into DisposeDiagnosticIndicators, which should also dispose the heartbeat timer. I need to confirm EnableDiagnosticsChanged really reads the checkbox state, so it behaves correctly when called from both branches. The lambda is still async and may no longer await anything, which I should look at. The order of the "Diagnostics disabled." write before the stop call must stay, so that line still reaches the file.

Smaller adjustments ride along. diagnosticsButton.Click subscribes ShowConnectionDiagnostics directly, so that method takes the sender/EventArgs signature. MoveDownloadToFront now takes a second argument, and the transfers-list request passes false. Other callers need checking for what they should pass. The toolbar's FontChanged now calls ToolbarFontChanged, so a font change re-runs the sizing that SizeChanged and ContentWidthChanged already trigger. It probably relies on toolbarDpi, which ApplyClientVersionHeight sets.

A test should pin down a few behaviours. With no Primary and an active Secondary download, a meter tick adds a non-zero sample to the download graph. With a Primary, the rates computed from the counters are unchanged: 3,000,000 bytes over 1.5 s still gives 2,000,000 B/s. Toggling diagnostics on and off starts and stops the heartbeat and logs exactly one enabled and one disabled line. Disposing the form disposes the tooltip, the heartbeat and the transfer meter once each.